The guild raid window's list-item setup casts each component again with `as` right after the generic `GetComponent<T>()` call, which already returns that type. This adds clutter and suggests a conversion that never happens. The lookups should read plainly, with the same runtime behaviour.

The rank and member list callbacks in GuildRaidWindow get `GuildRankGrid` and `GuildRaidMemberGrid` from `item.Target` through the generic `GetComponent<T>()`, then add `as T` to the result. The generic call already returns T, so the `as` is an identity cast. It cannot change the value and cannot turn a missing component into anything other than the null the lookup already gives. I am dropping the cast and keeping the lookups and the `SetInfo` calls as they are. The own-row check still matches by nickname through `string.Compare`.

I am not switching to the non-generic lookup or adding null guards. Either would change behaviour, and the goal here is only tidying. The same cleanup belongs in related grids: in `GuildEmblemGrid.Awake`, `transform.Find` already returns a Transform, so its `as Transform` goes too. Other uses of this pattern across the project probably deserve a look. No new test is needed. A check that the rank and member rows still fill correctly, with the player's own row flagged, is enough.